The section-generation and cleanup code in PlayerCollisionManagerAndGenerationManager1 uses local variable names that say nothing, or mislead. A GameObject is named after the verb "destroy", and the loop variable is just "obj". This makes the spawning and cleanup logic harder to read and maintain. Each local name should say what the object is, with no change in behaviour.

In the section-spawning method, the old section is looked up by sectionNumberDecreased. It is held in a local called destroy, and Destroy(destroy) is called on it if it exists. The loop over possibleLocations picks the entry whose root name matches sectionNumber, using a variable called obj. CleanUp also holds its target in a local named destroy. It checks that object's name against sectionNumberDecreased minus i for i from 1 up to 9, and destroys it on a match. A variable named after the call it is passed to reads badly. It also hides what the object is.

I'll rename these locals only. The one in the spawn method becomes oldSection, the loop variable becomes location, and the one in CleanUp becomes cleanUpSection. That last name matches the matching CleanUp in GameController. Related spawn code elsewhere gets similarly descriptive names, so the scripts read consistently. All these names are method-local, so no callers or inspector fields are affected. No test needs to change beyond checking that it compiles and that sections still spawn and clear the same way. I won't touch the CleanUp logic itself: it still calls cleanUpSection.transform.name without a null check, and that only needs a look later.